Two tests in this assay test class build the same kind of table by hand: a properties-for-cuts table holding cut yield and sulfur by weight, then one cut per pair of neighbouring temperature bounds. One test uses a bounds array and the other uses a ternary inside its loop, so they are written differently and are awkward to compare. More tests of this kind are coming. I want that setup written once in this class, taking the assay and a list of boundary temperatures, with both tests checking exactly what they check today.

Right now the ReCut test creates a table named "Recut", adds the "CutYieldByWt" and "SulfurByWt" property instances, and loops three times over a four-element bounds array (-12345, 150, 250, 12345), creating a cut each time with LowerTemperature and UpperTemperature set from neighbouring entries. The FilterComponents test does the same thing for a table named "Light". It loops twice and picks bounds with i == 0 conditionals, which gives the cuts -12345 to 100 and 100 to 12345. The two blocks differ only in their bounds and table name. The second style doesn't scale: each new test would need its own index arithmetic.

I'll add a private static helper next to the existing property-index helper. It takes the AfamAssayTable and params double[] bounds, creates the table, adds the two property instances, and makes one cut for each consecutive pair. The loop condition i + 1 < bounds.Length gives n−1 cuts for n bounds and never reads past the end. With fewer than two bounds it makes no cuts, which is fine for a test helper. I'm using params instead of an array argument so each call site lists its boundary temperatures inline and reads like the cut definition. I'm also keeping it a plain helper, not a shared fixture, because each test still does its own Characterize call and its own post-setup changes, such as setting LightBasis on the first cut.

One side effect: the helper always names the table "Recut", so the FilterComponents test's table becomes "Recut" instead of "Light". I don't expect FilterComponents or CreatePropertiesForCutsTable to care about the name, but I still need to confirm that. I also need to check whether two tables with the same name on one assay would collide. Each test builds a new case and assay, so within one test that shouldn't happen. Property order stays the same, yield then sulfur, so column 0 is still yield and column 1 still sulfur in both tests.

No production code changes. The tests themselves are the check, and they should pass unchanged. In the ReCut test, the three yields must still add up to 100 to six places and sulfur must still rise from the lightest cut to the heaviest. In the FilterComponents test, table[0, 0] must still be non-null after filtering with a mass light basis.